Several local variables in the data-loading code have names that do not match what they hold, which makes the parsers hard to read and easy to get wrong. In the location parser, the tenth column is read into a variable called `respawn`, but the value is a chance for an unknown monster. The save and load routines keep their serialized payload in a variable called `temp`. This is a readability cleanup only: names should say what each column or value actually means, and the parsing, saving and loading behaviour must not change at all.

The location parser reads `parsed[9]` with `Convert.ToInt32` into a local named `respawn` and passes it as the last argument to the `Location` constructor, after id, level range, enter cost, monster minimum count and map size. The value is really an unknown-monster chance, so whoever maintains the table or the constructor call can't tell what it means from the name. `Save` and `Load` call their string `temp` while it holds either the joined ids or the encrypted or decrypted text.

I only want local renames: `respawn` becomes `unknownMonsterChance` and `temp` becomes `data`. I could also rename the `Location` constructor parameter or the field behind it, but that ripples into other files I haven't checked, so for now I keep the change to this method's locals and look at the constructor separately. The comments already describe the save format ("1 2 5" joined by spaces, encrypted under "Locations.data"), and nothing there depends on the variable name, so they stay as they are.

Edge cases have to behave exactly as before. With no saved string, `Load` still adds `DefaultUnlockedLocation` and `DefaultUnlockedLocation2` and returns without writing anything. Otherwise it still decrypts with `B64X.Decrypt` and appends the parsed ids to `unlockedLocations`, and a malformed token still throws `FormatException`. It's worth confirming that nothing else in the method uses a local named `data` that would collide. Also, `monsterMaxCount` is parsed but not passed to the constructor. The renames don't touch that, and I'm not changing it here.

The same naming pass goes through the sibling parsers: the mercenaries, weapons, cards, raid menu and map-card code get matching `data`, `monstersData` and column-meaning renames, and `GetAllUnlocked` becomes `GetAllUnlockedCount`, whose callers need updating wherever they are. Since this is a pure rename, a test should pin down that a location table row produces the same `Location` as before, with the tenth column passed through, and that a save/load round trip of `unlockedLocations` restores the same ids. It should also cover the empty-save path, which still yields the two default locations.